In the main window, the Add..., Edit... and Settings... buttons do nothing when clicked, and double-clicking a mirror in the list does nothing either. Users have no way to create or change a mirror or adjust settings. Each of these should open the matching dialog.

The designer file for the main form sets up listView1, add, edit and settings with their text, tab order and layout, but wires no Click or DoubleClick events to them. The buttons show up and can be focused, yet clicking them does nothing. The form code now has add_Click, edit_Click and settings_Click handlers. They open FormMirror or FormSettings modally. After a mirror dialog closes they refresh the list. After Settings is confirmed with OK they apply the update interval to timerUpdate and reinitialise the log. Those handlers do nothing until they are subscribed to an event, and that subscription belongs in InitializeComponent, next to the existing designer wiring.

I am pointing listView1.DoubleClick at the same edit_Click handler instead of writing a separate one. That way double-click and the Edit button behave the same. edit_Click already returns early when selectedMirror() gives back null, so double-clicking empty space is harmless. A test should check that each button opens its dialog. It should also check that cancelling Settings leaves the timer interval unchanged, and that double-clicking a row opens the editor for that mirror.